Two problems in the combined stats screen. A new search keeps whatever page the user was on before, so results can open on a later page or look empty. Also, a user with exactly one product status shows no failed-course bar, even when that one course failed. Searches should start from the first page, and every user with statuses should get their bar.

When the search is triggered, the handler sets the loading indicator, marks the query as running, dims gr_Refresh and calls SearchCombinedStatsProductsQuery with e_Search.Text. It never touches i_CurrentPageIndex, so paging state from the last result set carries over into the new one. I reset i_CurrentPageIndex to 0 just before the query call, so the query probably sees the fresh index if it reads it. I'm resetting it in the handler rather than inside the query method because other callers, which probably include paging, may call that method and must keep their index. I still need to check that nothing else caches the page.

In the item-building code, the percentage block is guarded by l_ProductStatuses.Count > 1. That skips users with a single status, who get no FailedCourseWidth. The real guard is only against dividing by zero, so I'm changing it to Count > 0. With one "-2" status the percent is 100. With zero failed the existing IPercent > 0 check gives an absolute zero width. A test should cover a one-status user both ways, and should check the index is 0 after a search started from a later page.